The inverter parameter helper no longer builds against the UnitsNet version the project now uses, because the older static call for getting a unit's default abbreviation has gone. Unit abbreviations in parameter displays need to keep working unchanged, without rewriting every place that asks for one.

Inside InverterParameterHelper, code probably asks for unit abbreviations through UnitSystem.GetDefaultAbbreviation(unit, formatProvider), the older UnitsNet static form. The UnitsNet version now in use no longer answers that call, while UnitAbbreviationsCache.Default.GetDefaultAbbreviation(unit, formatProvider) does the same job. I could edit every call site to use the cache directly. Instead I'll add a small private nested static class named UnitSystem inside the helper. It has a generic GetDefaultAbbreviation<TUnit> constrained to Enum that forwards to the cache. Because it is nested, the existing calls resolve to it before any outer type, so they keep working as written.

The shim passes formatProvider straight through, so culture handling stays as it was. I still need to check whether any using directive brings in a clashing UnitSystem and whether other files made the same older call. A test should pin the abbreviation for a few units, such as the energy unit behind DailyEnergy, under a fixed culture.